The state tests have grown long and hard to read. Every helper builds assets one private field at a time. The main timed-state test has to overwrite `m_onExpire` and `m_onRemoved` after `Timed` returns, because `Timed` clears them. Many assertions check the same thing twice, first right after applying a state and again a few frames later. I want these tests trimmed to the behaviour that matters, written in the same compact setup style the other test files are moving to. Each test should read as a short story of what a state does over time, with the coverage that counts kept.

Right now `Modification` builds a `GDModificationValue` with two `SetField` calls and then wraps it in a `GDModificationValueArray` through a third. `Timed` first builds the asset from the caller's fields and only then sets `m_duration`, `m_onExpire` and `m_onRemoved`. That order is the real snag: any `m_onExpire` or `m_onRemoved` a caller passes is overwritten with an empty `GDActionArray`. `TimedStateAppliedByAnActionRunsItsCourse` works around this by calling `SetField` after `Timed` returns. It also fills a `GDPhysicalActionArray` by index. The other test files in this change fold the same field loops into a shared `Set` helper and build arrays through an `Items` helper, so I'll lean on those here too.

In `Timed` I'll swap the order. The defaults for duration and the two empty action arrays go into `Asset<GDStateTimed>` first, and the caller's fields are applied on top with `Set`. Caller fields then win. `m_onExpire`, `m_onRemoved` and `m_onPhysicsTick` can all be passed straight into `Timed`, and the post-hoc `SetField` calls go away. `Modification` collapses to one `Items<GDModificationValueArray>` over a `Set` on a fresh `GDModificationValue`.

Then the assertions. In the timed-state test, the one-count checks on `activated`, `ticks` and `applied` right after applying add little. Later counts of 5 and 6 ticks imply the first one happened, and the aggressor and target checks on `activated.Last` and `applied.Last` remain. The `IsStateActive` check at 27 frames is implied by the tick count still climbing.

The two ten-frame runs after that merge into one run of 20 frames, still followed by the check that the state is inactive and ticks stopped at 6. That also covers "no more ticks after expiry" without a separate step. The expire, remove and stop counts become one array comparison, with `removed` at 0 as before. The final modification check drops the out-parameter and its 1.0 multiplier, asserting only that `FiringRateMultiplier` is no longer enabled. I'm consciously giving up the check on `expired.Last.CurrentAggressor` and on `stops.Last`'s self and target. Those are the only places that tie the stop callback's context to the car and rival, so I should be sure that loss is acceptable.

The smaller tests get the same pass. The restart/refresh counts become one array compare. In the hide-vehicle test I drop the assertion made immediately on apply and keep the one after three frames, which still lands inside the hidden half of the 0.2 s period. I drop the rival's `IsStateActive` at the minimum time, since the vehicle being shown again says the state ended. In the tween test I drop the initial 3.0 read and the `DurationTween` range, keeping the midpoint multiplier range and the final disabled check. In the aggressor-condition test the `LastAggressor` check goes, because `aggressor.IsFulfilledInternal` covers it.

`TheAffectModeGuardsStatesOfRemoteObjects` comes out of this file. Before deleting it, I need to check whether remote-object affect modes, and the `m_applyToRemoteObjects` flag on `GDActionApplyState`, are still exercised somewhere else. The `Apply` helper keeps its mode parameter either way. What the remaining tests must still pin down:
- the tick count at the two checkpoints
- the physics-step ranges while active and after expiry
- the modification going on and coming off
- exactly one expire and one stop with no removal